Making a thumbnail of an image that is far larger than the requested size fails or comes out the wrong shape. For example, asking for a 50-pixel-tall thumbnail of a 300×6000 image should give a 2×50 PNG, but today the scaled width collapses to zero. Thumbnails should keep the source's proportions at any ratio, and the bitmaps and brush used should be released afterwards.

createThumbnail first turns the ratio into an integer percentage, zoomw or zoomh, and then applies that percentage to the other side. Because both steps use integer division, any target below 1% of the source side gives a zoom of 0, and the computed width or height becomes 0. With a 300×6000 source and a height of 50, zoomh is 0, so new Bitmap(0, 50) is attempted, which probably throws. Even above 1%, rounding to whole percents skews the aspect ratio. I'll drop the percentage step and multiply before dividing: width = srcBitmap.Width*height/srcBitmap.Height, and likewise for height. That gives 2 for the tall case. I'll wrap it in Math.Max(1, …) so an extreme ratio still yields at least one pixel rather than an invalid zero-sized bitmap.

While here, srcBitmap, dstBitmap and the SolidBrush in scaleBitmap are never disposed, which probably keeps the source file locked and leaks GDI handles. I'll dispose srcBitmap after scaling, dstBitmap after saving, and the brush after the fill. The early-return paths still need a look. A test should run the example on a 300×6000 PNG with height 50 and assert that it returns 0 and that the thumbnail is exactly 2×50.